The test helper that saves a sample contact hands back the whole contact entity, even though the database context that saved it is already disposed by the time the caller gets it. Every test that uses the helper immediately takes just the contact's id and reloads the data through a fresh context. Returning a detached entity invites a later test to touch its navigation properties by mistake and get confusing results. The save helper should give callers only the new contact's id, and the contact-building code should live in one place.

Today `SaveContact` opens a `RolodexEntities` context, asks `NewContact` to build a `CompanyContacts` with its `Companies`, `Ranks` and one `CompanyContactPhones` row per phone string, adds it with `AddToCompanyContacts`, calls `SaveChanges`, and returns the entity. The `using` block disposes the context on the way out, so the caller receives an object whose context is gone. Job3, Job4, Job5, Job7 and Job9 all do the same thing with it: they read `.CompanyContactId` at the call site and then open their own context to query the data again.

The problem is the return type, not the behaviour. Callers never need the entity, and a detached instance is a trap. A future test could read `contact.Companies` or the phone collection off it and either see stale in-memory state or hit a disposed-context failure, instead of testing what actually reached the database. Returning an `int` id makes that misuse impossible and states plainly that verification has to go through a new context.

I could keep `SaveContact` returning the entity and leave the callers alone, but that keeps the trap. I could also keep `NewContact` as a separate builder. As far as I can tell, though, it exists only to feed `SaveContact`, probably with no other caller in this file, and I'll confirm that when I remove it. A builder that returns an unsaved entity is a second way to pass half-built graphs around, so I'll fold its body into `SaveContact` and delete it. The construction stays the same: the name "Ann", the company name passed as the contact's company, the salary 50000m, the company date of 2 January 2020, and each phone created with an empty second argument.

One edge case is when the id becomes valid. The contact is created with id 0, and `CompanyContactId` only holds the database-generated key after `SaveChanges`. So I must read it after that call and inside the `using` block. Reading the scalar after disposal would probably also work, but taking it while the context is still alive is clearer. The phones, company and rank are saved with the contact in the same `SaveChanges`, so the id I return refers to a fully saved graph.

The other changes are the five call sites. Job3, Job4, Job5, Job7 and Job9 each drop the trailing `.CompanyContactId` and assign the returned int directly. I'll look for any other references to `NewContact` or to `SaveContact`'s old return value. For coverage, the existing jobs are the check: Job3 must still find both phones and the company link when it reloads by id, Job4 must still move the contact between ranks, Job7 must still edit and delete by id, and Job9 must still serialize the company with its contacts and phones. If they pass unchanged, the returned id is the real saved key.